Placeholders in documents can now end with a closing marker longer than one character, such as a self-closing "/>". The server still assumes the end marker is a single character. As a result, the text it selects for a found placeholder is cut short in the main text, in text frames and in headers and footers, so it no longer matches the known placeholder list. Reading a placeholder's parameters, including the optional printer settings, also relies on old fixed positions and returns the wrong text. Placeholders in the new form should be found in full and their parameters read correctly.

When a placeholder is found, the code sets the selection start to Start and the length to SearchStart - Start + 1. The "+ 1" only covers an end marker that is one character long. With the end marker held in findText_end, which may now be "/>", the selection stops before the end of the tag. The selected text then never equals an entry in list, so add stays false. This happens in four places: oMainText, oTextFrame (twice, including the nested SearchStart2 search) and oHeaderFooter. In each one I will use findText_end.Length instead of the constant. The call sites that set findText_end still need a look to confirm it always holds the exact closing marker.

ExtractParameter currently returns the text between the first '<' and the first '>'. With a self-closing tag, the first '>' is the one in "/>", so this is wrong. I will take Stop as the last "/>" and Start as the first '>'. If that '>' lies after Stop, it is the '>' of "/>" itself, so the tag has the form with the parameter after a ':' and I fall back to the first ':'. Requiring Stop > Start, and not just both being non-negative, rejects text with no "/>" and cases where the start marker comes after it. Those go to the existing fallback return, which I need to check. One edge case is a parameter that contains ':' or '>', because the first occurrence wins.

The printer loop takes Substring(10, Length - 11), which hard-codes a 10-character prefix and a one-character suffix. It should call ExtractParameter so both tag forms work. Tests should cover a "/>" placeholder in each document region being selected in full and matched, ExtractParameter on both the '>' form and the ':' form, input with no "/>", and printer text still splitting correctly on ','.